Opening the shop ("Tienda") and leaving it with the exit button ("BotonSalir") should leave the menu with exactly one live adsBanner1 banner, however many times the player goes in and out. Stray banners that are never destroyed waste memory and ad requests, and a missing banner loses revenue.

Right now the startup test only checks that adsBanner1 is shown at launch, that silent sign-in is attempted, and that the user is not authenticated. Nothing covers the trip into the shop and back. My guess is that returning to the menu requests the banner again without destroying the one already showing, so banners pile up. The fix itself belongs in the ad and scene-handling code, which I still need to look at. Here I only pin down the behaviour.

The test taps "Tienda" then "BotonSalir" twice, then runs one more `Engine.Frame()` so any deferred show or destroy gets logged. Then it counts "Ad shown: " and "Ad destroyed: " lines for adsBanner1 using `Regex.Matches`, which is why the test needs `System.Text.RegularExpressions`. I expect three shows, one at launch and one per return, and shows minus destroys equal to one. That means exactly one banner is live at the end.